After the PMS link drops and reconnects, the first alive check does not reliably come after the short first timeout. It may wait the full longer interval, so a dead connection goes unnoticed longer. Every new connection should start with the quick first check.

Today the short timeout is restored only inside CloseConnection. That method calls ResetTimerCheckAlive to wake the loop in StartTimerAliveRequest, then sets _timerAlive.Timeout back to FIRST_THREE_SECONDS. The loop is still running when this happens. It probably changes the timeout again after a wait, so the reset can be overwritten after the fact. A connection that ends some other way than CloseConnection never gets the reset at all. Either way, the next connection can start with the long interval.

I want the reset to happen where each connection's loop begins. In StartTimerAliveRequest, inside the IsWaiting guard and before the while loop, I set the timeout to FIRST_THREE_SECONDS. Then no ordering between closing and the ending loop can matter. CloseConnection keeps only the wake-up, and I update its doc comment to match. I still need to check that nothing else expects CloseConnection to change Timeout. A test should connect, disconnect, reconnect, and expect the alive request to arrive soon after the reconnect.